Several of our spawners wrap Instantiate calls on prefab references in redundant casts. Some are (GameObject) casts and some use "as GameObject". This adds noise and mixes two styles, and a stray "as" would quietly produce null. Spawning should read cleanly and stay strongly typed, with no change in behaviour.

In MonstrController the blood object and each piece are created with (GameObject)Instantiate(...). That happens in the graphics init for bloodPrefabs and in the loop over this.pieces. Other spawners do the same thing, either with that cast or with "as GameObject". These include the mechanism bulk, brick pieces, cannonball explosion, meteors, monster box, and the cannon's bomb and last-touch marker. Unity's generic Instantiate<T> already returns the argument's type. So as long as the prefab fields are typed GameObject, the cast does nothing. In the "as" form, a type mismatch would hide behind a null instead of a compile error. I'm removing the casts rather than adding typed wrapper helpers, because the generic overload already does what's needed.

I still need to confirm that bloodPrefabs, pieces and the other prefab fields and arrays are declared as GameObject and not Object. If any is declared as Object, dropping the cast won't compile. The parking positions at (50, 50) and (50, 60), the random rotation and the GetComponent calls stay as they are. A quick test should check that each spawner still yields inactive components, such as BloodController and ExplosionController, at those same positions.